After a portal sign-in, the value that the sign-in flow receives from the portal login and passes on to the local shop profile is called an email, but it is probably the shop's address. The misleading name invites wrong use later, so the code should name it for what it is.

The sign-in flow splits the result of DorreviaPosApiClient.PortalLoginAsync into a tuple and names the eighth element shopEmail. It then hands that value, together with shopName and shopPhone, to PortalShopProfileApplier.ApplyAsync. This happens before the local shadow user is synced, so the profile is updated even if later checks fail. The element's position is what binds it, so the local name has no effect at run time. Still, if the API returns an address there, anyone reading this method will think an email is being saved to the shop profile. I still need to check the tuple element name in PortalLoginAsync and the second parameter of ApplyAsync to confirm it really is an address.

The fix is just to rename the local to shopAddress in the deconstruction and in the ApplyAsync call. I won't reorder the tuple or change the API client, because the values already flow to the right place and behaviour should stay exactly the same. A test could check that the address returned by the portal login ends up in the shop profile's address field after a successful sign-in.